On the DPx bitmap display, when the device reports no density, then density, then no density again, the colour gamma does not come back to the legacy value the user set before. The density gamma ends up written into the legacy gamma. Each report should tie the displayed gamma and persistence to the reported device's own cells only.

In Update, each density report picks the hardware-specific persistence and gamma cells (fakePersistence, hwGamma) and creates four LinkCells: c, c2, c3, c4, with c4 being "linkToHwSpecificGamma". Each one is added as a child of this object. Nothing ever removes the links from an earlier report, so they pile up. After no density → density → no density, m_colorGamma is still linked to the density gamma from the middle report. The old link then pushes that value into the legacy gamma, and the 5 the user set is lost.

My fix is to keep the links from the last report in a field, m_hwLinks, which starts out empty. At the start of each report, before the proxy is seeded and new links are made, I call RemoveChild on each old link and dispose it. After creating c through c4, I store them in the field. I could instead create all the links once up front and switch their targets on each report, but LinkCell takes its endpoints only in its constructor, so rebuilding them is the simpler route. The test should run through the sequence. Set SupportsDensity to false, set gamma to 5, set density to true and expect 3, then set density to false and expect 5 again.